When an item's rungs or tracks change, the transcoder drops stale idle jobs and queues the missing ones as two separate steps. Other threads can run in between and see or change a half-updated job list. The refresh should happen as one step.

Right now the method builds the `valid` set from the rungs and the audio and subtitle tracks. It then takes `gate` once just to `RemoveAll` idle jobs for this `itemId` whose `Quality` is not in `valid`. It releases the lock and takes `gate` again to walk `rungs` and add whatever `Has` says is missing. In the gap between the two locks, another thread can read `store.Jobs` with the stale jobs gone but the new ones not yet queued. It can also start a job or reconcile the same item itself. The `Has` checks and the add loop then act on a list that may no longer match what was just pruned.

I'll move the prune inside the existing lock block, ahead of the rung loop. That makes prune-then-add one critical section. The filter stays the same, so active jobs are still never dropped. A second lock or a finer-grained scheme would add complexity for no gain, since `gate` already guards `store.Jobs`. A test should run concurrent refreshes on one item and assert there are no duplicate or missing jobs afterwards.